When the machine runs under a culture that writes decimals with a comma (for example de-DE), the cached geocoded coordinates for an address come back wrong. Then searches near that place find nothing. A second lookup of the same address should return the same coordinates in any culture, so that searches still find nearby posts.

In BingGeoCodeAPI the first geocode of an address is stored in a cache as "lat,lon" and split on the comma when read back. The number is turned into text and parsed back under the current culture. Under a comma-decimal culture, 47.6 becomes "47,6", so the stored string holds extra commas. Splitting it gives the wrong pieces, and the parsed coordinates no longer match. The precoded-address reader in Version2 has the same weakness, and its comment even says the file must be read under the culture that wrote it. I'll write and parse the values in the invariant culture in both places. Changing the separator would break existing cached entries and the stated "lat,lon" form, so I keep it.

The test runs under comma decimals and geocodes the place twice, so the second call reads from the cache. It asserts that the cached value equals the Seattle coordinates exactly and that the search around them still finds "near".